Several routines in this signal-processing module give wrong results or fail outright. Convolution leaves out one term, and the noise-level estimate and the local peak backgrounds are computed from the wrong values. Interpolation can overrun its 2048-point output. A substance lookup also matches any name that merely starts with the requested one, so "SubstanceA" hits "SubstanceAB". A missing history time still returns data from the top of the file, and saving a text file throws when the file does not exist yet. Each of these should give the correct result, so that identification and saved data can be trusted.

I'll start with the arithmetic. The convolution loop guards the second index with `n - s > 0`. That skips `input2[0]`, so every output sample where `n - s` would be zero is short one product. The lower bound has to be inclusive. The segment-noise code allocates `sturdata` and takes the smallest value as `reval`, but it never fills the array. The minimum is therefore taken over zeros. I'll compute each entry with `std` over the segment from `j * length_segment` to `(j + 1) * length_segment - 1`, keeping the loop bound of `i` so the trailing short piece is still dropped.

In both peak loops, `peak_big` and `peak_small`, `av1` and `av2` are probably accumulated over the flank points. They are never cleared between peaks, so every background after the first carries the sums from the earlier peaks. Resetting them to zero at the top of each iteration is the smallest fix. I'll leave the window bounds as they are.

Pro_Interpolation rounds `target_length / size`. The comment admits that 700 rounds to 3 and needs 2100 slots, which overruns the 2048 output. Using the floor keeps `size × ratio` at or below 2048. It costs some resolution, since 700 now fills only 1400 slots. A size of 2048 or more still leaves the ratio at 0 and the output all zeros, and I'll update the comment to say so. Clamping writes at 2048 would hide the overrun rather than fix it, so I prefer the floor.

The name search uses `StartsWith(name)` with no break. This means "Substance" also matches "SubstanceA" or "SubstanceAB", and it may even match index lines. I'll compare the first whitespace-separated field exactly, using `Regex.Split` on `\s+`. That needs `System.Text.RegularExpressions` in scope, which I still have to check. I'll keep the no-break behaviour, so the last matching line wins. One edge case is a line with leading whitespace: its first split field is empty, so it will no longer match. That seems acceptable for this file format. The other file has the same prefix bug. There I'll use a length check plus `char.IsWhiteSpace` at the position just after the name, which gives the same exact-field semantics.

When `Findputuindex` returns -1 for a missing time, the reader currently pulls lines 0 and 1 and returns them as the spectrum. I'll return -1 before reading anything, and do the same in the parallel function in the other file. The callers probably treat a nonzero return as failure, but I still need to check that they don't use `xdata` and `ydata` after a -1.

SaveTxT calls `File.SetAttributes` unconditionally, which throws for a new file. The attribute only needs clearing on an existing hidden file, because `FileMode.Create` fails on hidden files. I'll guard it with `File.Exists` in both copies. A test should add "SubstanceA", "SubstanceAB" and "Substance", then check that all three appear as their own first fields. After deleting "SubstanceA", only "SubstanceAB" and "Substance" should remain. Other tests worth having: the convolution includes the zero-index term, an input of 700 points gives ratio 2 without overrun, a missing time returns -1, and saving to a path that does not exist succeeds.